The communication-channel tests only really cover the Ethernet DTM (210000). Their checks are weak: they look for "Found: True" and "ReleaseCommunication: True" in the log, and those lines can appear even if the communication DTM still holds the connection. The Bluetooth LE DTM (260000), with its PIN dialog, has no test at all. I want both channels tested end to end. The test should pass only if the communication DTM's adapter reports that it is prepared to release once the child has let go. The answering helper should also stop failing when the dialog has already closed or when the input is not reached the way it is now.

At present the Answer helper starts a timer on the shown dialog. When the timer ticks, it finds the named input, casts it to the suite's sgTextBox and sets CurrentValue, then clicks cmdOk. The Ethernet test runs the frame example with a wrong PSK followed by the right one. It then only checks that the log contains "Found: True" and "ReleaseCommunication: True". The second string is the child's own release. It says nothing about whether the communication DTM's adapter dropped its connection. So the frame example needs to ask the comm DTM to prepare and release its communication, and to wait for the "OnPreparedToReleaseCommunication <SystemTag>_comm" notification. The test should then assert on that notification instead.

The answering code has two weak spots. First, the dialog can already be gone when the tick fires. `Controls.Find` then returns an empty array and the indexer throws on the timer's thread, so I return early in that case. Second, setting CurrentValue on the custom control may not go through the path the dialog reads on OK. Setting Text on the inner TextBox looks like what a user would actually type. I'm reaching it with `OfType<TextBox>().First()`, which needs `System.Linq`. I'll probably still check that sgTextBox holds exactly one inner TextBox.

Mono's WinForms timers only fire once the thread has a running message queue. So I pump `Application.DoEvents()` once in Run before the frame is built, so the DTMs' timers have a queue to post to. This is simpler than spinning up a separate UI thread per test. It also keeps Run the same for both channel types.

Next, I'll add a Bluetooth test. It runs type 260000 against device=127.0.4.21 with pin=123456. It answers "000000" first, then "123456" in sgTextBoxPin, and asserts on the same prepared-to-release notification. This mirrors the refused-then-accepted flow of the PSK test. Unlike the Ethernet test, it isn't wrapped in the same outer helper; I should check whether that helper is only needed for the Ethernet case. The tests should pin down three things: the wrong key is refused, the device's own key is accepted, and the comm adapter ends up holding no connection. I'll update the class summary to state that last guarantee.